In the Physics3D capsule-shaped collider code, the helpers that derive length and radius from a model's bounding box use vague names. The local holding the box corners is `vectors`, and the parameter of `CalculateLength` and `CalculateRadius` is `array`. That makes it harder to see that these helpers scan the eight corners of a bounding box. The names should say what the data is. Behaviour must not change: length and radius should come out exactly as they do today.

Right now, when the bounding box is first set up or refreshed, the code calls `Model.BoundingBox.GetCorners()` and stores the result in a local called `vectors`. It then passes that by ref to `CalculateLength` and `CalculateRadius`. Each helper takes a `Vector3[] array` and loops over a fixed eight entries. It tracks min and max Y to get the length, and min and max Z to get the radius. The comments already explain the fixed count of eight and the Y-aligned assumption, but the names `vectors` and `array` say nothing about it. A reader has to trace back to `GetCorners` to learn what the indices mean.

My plan is to rename both the local and the two parameters to `corners`, so the name matches the comment about the eight box corners. I considered building the helpers around a `BoundingBox` instead of an array. That would change their signatures and break the neat mapping to `GetCorners`, which is more than this cleanup needs. I'm also leaving the `ref` passing and the hard-coded bound of 8 as they are. The goal is purely readability.

The same vague naming turns up nearby: a pixel array called `array` in the Physics2D texture mask builder, and a sphere radius called `maxBoxHalfExtent`. I'll rename those in the same pass to keep things consistent. There are no edge cases, because no logic changes. The existing tests for capsule length and radius from known corner values should still pass as they are. For example, Z from -1 to 1 should give a radius of 1.